Menu and service tests that start the game from a bare save now find the home screen covered: the menu tutorial runs for real, and the daily reward probably shows as well, so the tests tap into the wrong thing. Any test class should be able to begin from one shared returning-player save with nothing over the home screen. The suite also lacks coverage for several things: the appliance tab's cards and upgrade prices, the result bar lighting earned stars, the back key and backgrounding pausing a level, and the reset leaving one game controller.

Today `StartAsPlayer` is a private instance method in the menu tests. It builds a `PlayerData` with Northern levels at the given stars, a played-level count one past them, paneer and chicken as raw items, and market tutorial ids 2, 3 and 10. It then sets the current cuisine to Northern and calls `StartGame(6f)`. Tests that only need a plain home screen, such as the settings test and the back-key-quit test, skip it and call `StartGame(6f)` on a fresh save.

A fresh save now gets the real first-run flow. The tutorial tests expect the menu tutorial's dialog, "Tap here to choose a cuisine!", to be up on a plain `StartGame()`. Anything that opens settings, the shop or the quit panel from the home screen would therefore be fighting an overlay. The existing player save also leaves the main-menu and power-up tutorials unfinished and the daily reward unclaimed, so it probably does not give a clean home screen either.

I will split the save setup from the start. The setup becomes an `internal static` method that service, slip and tutorial tests can call before their own `StartGame`, with whatever wait they need. The market tutorial test, for instance, clears the UI tutorial ids after building the save. The setup also marks the tandoor as introduced in `listPIdsIntroduced` and sets both `isMainMenuTutorialFinished` and `isPowerupSelectionTutorialFinished`. It writes `DailyRewardClaimTime` as now into PlayerPrefs so the reward does not open by itself. `StartAsPlayer` stays as a thin wrapper that calls the setup and then `StartGame(6f)`. Duplicating the setup per class, or turning off tutorials globally, would drift from the real flow. A setting of that kind would also hide the tutorial tests' behaviour.

Once the tandoor counts as in use, the appliance tab should list Drinks and Tandoor as its active cards. The Tandoor card starts at 200 coins. Buying it with 1000 coins leaves 800 and raises `GetApplianceUpgrade(1)` to level 1. After a moment the card shows the next price, 500. I will also extend the level-three win test: after about three seconds the result bar should have lit exactly two stars, which pins that stars light as the bar passes them, not all at once or never.

For pausing, I will add a test that plays level 2 and presses Escape. That should open the pause menu with the state at `Pause`. A second Escape, followed by a second of time, returns to `InGame`. Then `Engine.Pause(true)` must bring the pause menu back as well, covering the app going to the background. The reset test gains a check that exactly one `meGameController` exists afterwards. That catches a surviving controller being duplicated when the first scene reloads, and the service test's reset gets the same check. The settings and home back-key tests switch to `StartAsPlayer()` so the overlay cannot swallow their taps.

Edge cases: PlayerPrefs persists, so the claim time written here may matter to tests that expect the reward flow. The supply-reminder test in the service tests starts without this setup, probably on purpose, and I leave it that way. Since the current cuisine is static and outlives the engine reset, the setup keeps setting it explicitly. Calling the helper with no arguments must still work, giving a save with no won levels but everything seen.